The settings-dialog tests for the folder, colour and sound pickers all follow the same pattern. They wait for the common dialog to appear, sometimes set a value in it, then click its OK, Open or Cancel button. Today each test spells out that whole sequence in its own callback, so the same boilerplate is repeated six times. Each copy is also a chance to forget the button click and hang the test. I want these tests to say only which button gets pressed and what is filled in first, so they read plainly and stay hard to get wrong.

Right now each test calls Ui.WhenShown with a dialog and an Action<Form>. WhenShown starts a 50 ms WinForms timer and polls until the dialog's form is visible. It then disposes the timer and runs the action. Every action in these three tests does the same thing: an optional setup step, such as setting SelectedPath, setting Color, or typing into the fileNameComboBox, followed by Ui.Click(Ui.Get<Button>(dialog, name)). The Form argument passed to the action is never used. The only things that vary are the button name and whether there is a setup step.

So I'm replacing WhenShown with Press(dialog, button, first = null). Inside the same timer tick it runs `first` if given, then clicks the named button. Because the click is built in, no test can show a dialog and forget to close it, which would block the modal ShowDialog forever. I considered keeping WhenShown and adding a wrapper beside it. But the call sites here all fit the new shape, and a leftover general hook would invite the boilerplate back. The setup step is a plain Action because none of the callers need the form.

For the call sites, the folder test becomes Press(dialog, "okButton", () => dialog.SelectedPath = picked) and then Press(dialog, "cancelButton"). The colour test becomes Press(dialog, "okButton", () => dialog.Color = Color.Red) and a cancel press. The sound test becomes Press(dialog, "openSaveButton", ...) with the combo box text set, plus a cancel. The order matters: the setup has to run before the click, because after the click the dialog returns and the value is read. Press preserves that order. Anything else that still calls WhenShown has to move to Press too. I still need to search the whole test project for callers. While I'm in the fixture, I'm also making Dispose delete the temp Dir recursively after disposing Main, so the "picked" folder and alarm.wav don't pile up between runs.

The assertions stay as they are. After OK, the textbox and Settings.Default show the picked value. After Cancel, Settings.Default still holds the earlier value. That is exactly what should pin down the helper's behaviour: the setup runs before the click, the named button is the one pressed, and a cancel press without a setup step closes the dialog without changing anything. If Press ever clicked the wrong button or skipped `first`, these assertions would fail rather than hang.